When a remote is selected in the startup wizard, the selection callback can run after the wizard panel has been torn down and its data context or state manager cleared. The wizard then crashes with a null reference. A late selection callback on a disposed panel should be ignored quietly instead of throwing.

Right now the selection callback calls `this._ssdc.Dispatcher.BeginInvoke` directly. Inside the queued action it reads `this._stateMgr` twice: once to set `ConnectedRemoteName` and once to call `TransitionToState<SelectMemoryState>()`. The callback may run off the UI thread, and the dispatched action runs later still. In between, the panel can be cleaned up and these fields nulled, which probably happens on navigation or close. Either dereference then throws. I'll copy `_ssdc` into a local and return early if it's null before dispatching. Inside the action I'll do the same with `_stateMgr`, checked at execution time rather than capture time, because that is when it matters. Using the local for both calls means the field can't change between setting the name and transitioning.

The unsupported-protocol warning branch also sits behind the `stateMgr` check. Once the wizard is gone it simply does nothing, and I think that's acceptable. A test should null `_ssdc` before the callback fires and null `_stateMgr` after the dispatch but before the action runs. It should assert that nothing throws and that no transition happens.